The OData streams configuration can be saved to disk, but nothing reads it back. Code that needs the configured OData directories, the custom directory and the custom streams has no way to get them from the saved file, so the settings do not persist across runs. A configuration should be creatable from a session id and the path of the saved file, holding exactly what was saved. If the file does not exist yet, the result should be an empty configuration. If the file cannot be read or has the wrong format, the failure should be logged and visible through the object's status.

Today the class has a constructor that starts an empty configuration, with empty lists for odataStreamDirs and customStreams, and saveOdataStreamsConfigFile writes it out. There is no matching way to load it. A caller elsewhere already builds the object with a session and a file name and then asks it for its directories and custom directory, so that call needs a constructor taking those two arguments that fills the object from the file. Without it the saved data is write-only.

The loader has to read exactly what saveOdataStreamsConfigFile produces, and that file is AES encrypted. So I decrypt it with the same settings the saver uses, through a CryptoStream and a StreamReader, and hand the text to XmlDocument.LoadXml, with XmlResolver set to null. I don't want a second reader that tries plain XML, because the saver only ever writes the encrypted form. I put the key and IV in both places for now. They should probably share one definition later so the two cannot drift apart.

Several edge cases need care. If File.Exists reports no file, this is a first run, not an error. I return an empty configuration with stat true and customDir null. Any exception while decrypting or parsing is logged through Log.Error with the file name and message, and stat is set to false. If the root element is not odataStreamsConfig, that is also an error and stat is false. The values were escaped when saved, so every odataStreamDir, odataCustomDir, name and fileName value goes through WebUtility.HtmlDecode. An unset custom directory is saved as empty text, so I map an empty odataCustomDir back to null. I also accept it only when exactly one such element exists. For each customStream I collect its name child and every fileName child, then build a customStreamConfig from the session, the name and the file list. I still need to check that a constructor with that signature exists and that it copes with a null name if the element is missing. The ExceptionHandling and obnovik.vXML usings are not needed, so I drop them.

A test should save a configuration and load it back, checking that the directories, the custom directory and each custom stream's files match. It should also check a missing file (empty, status true), a file that is not valid encrypted content (status false, error logged), a wrong root element (status false), and an empty custom directory (null). Names containing markup characters should come back decoded.